In Globals, the static field that holds CultureInfo.InvariantCulture has a name suggesting it is the wizard's localization culture. That misleads anyone reading the case-insensitive string helpers. The name should say that these comparisons use the invariant culture, and behavior must not change.

Globals keeps CultureInfo.InvariantCulture in a static field called wizardLocalization. CompareADXStrings, IndexOfADXString and ToUpperADXString all use it for case-insensitive comparison, searching and upper-casing. Someone reading those helpers could think they follow a culture the wizard sets, or that the field is meant to change with the user's locale. Neither is true: it is always the invariant culture, and the doc comment already says "using the invariant culture". The fix is to rename the field invariantCulture. I will not inline CultureInfo.InvariantCulture at each call site. Keeping one field keeps the three helpers clearly tied to the same culture.

This is only a rename. It does not change the static, non-public field or anything the helpers return. The class is derived from elsewhere, but a private field is not visible to derived classes, so they need no edits. The same clean-up of vague local names such as val, paths, texp, g and image runs through the nearby installer code. It has no behavioral edge cases. The existing callers, such as the ProgID match in SetFullPathForMscoree, should keep working unchanged.